The quick-launch control notifies the database layer after a shortcut changes or is deleted by calling BioLayConvert.FireDataBaseEvent with a bare 4 as the event type. Nothing in the code says that 4 means "shortcut". The other call sites elsewhere in the project use the same unexplained number, and the comment at one of them only restates it. A reader can't tell which event is being raised, and a mistyped number would pass unnoticed. Every notification should clearly state that it is the shortcut database event, and the value the database layer receives should stay exactly the same.

This control raises BioLayConvert.FireDataBaseEvent(4, 0) in several places. One is the helper that deletes a found shortcut. Four more sit in the menu handlers, where shortcut.Delete() runs after the user confirms a message box and is followed by OnItemDeleted. The last is the branch that calls _MainWindow.QuickLaunchList.Enrollment_OnShortcutListChanged(). In every case the first argument is the literal 4. The comment in the delete helper says only that the arguments (4, 0) are the same at every delete site, which explains nothing about what 4 is.

BioLayConvert already defines an enumeration of database event types, TS_DATABASE_EVENT_TYPE. Its member TS_DATABASE_EVENT_TYPE_SHORTCUT is the event these call sites mean to raise. I'll pass that member, cast to uint, because the method's first parameter is probably unsigned and the enum needs an explicit conversion. I also need to check that the member's value really is 4. If it isn't, this stops being a naming cleanup and silently changes which event listeners receive. I'm keeping the second argument at 0 because nothing names it, and I'll reword the helper's comment to refer to the shortcut event instead of the number.

A named constant or a small wrapper such as FireShortcutChanged inside this class would also remove the number. However, the same call appears in the shortcut dialog's save and delete paths, so a local helper would leave those places out of step. Using the enum that BioLayConvert already exposes gives every file one shared name. The same approach suits the neighbouring cleanups: the hotkey modifier 2 becomes BioLayConvert.MOD_CONTROL, the enrollment result 273 becomes its error-detail member, and the OTPType comparison uses UseOTPType.None. While I'm in this file, the ImportFlags initialiser has a pointless (int)0 cast that can become a plain 0. The flags still start at zero and each checked box still adds its bit.

There are a few edge cases. The cast has to produce exactly what the literal did, so the enum's underlying value and type need a look. If the enum is declared with a different underlying type, the explicit cast still compiles, but the value must match. The calls should stay where they are: after shortcut.Delete(), and before OnItemDeleted or the cleanup of other list entries, because the dialog comments rely on that order. The list-changed branch keeps raising the event after Enrollment_OnShortcutListChanged. None of the message-box conditions change, so a "No" answer still skips both the delete and the notification.

Beyond this file, every other FireDataBaseEvent(4, 0) needs the same replacement. Those include the shortcut dialog's save path just before this.Close(), and its three delete branches that then walk _MainWindow.QuickLaunchList. I'll search the whole project for the literal to make sure none is missed. The other renames in the main window, such as nowebsite to hasWebsite and Ex/Tx to hwndValue/browserHwnd, are behaviour-neutral cleanups done alongside this one.

A test should pin down that TS_DATABASE_EVENT_TYPE_SHORTCUT converts to 4u. It should also check that deleting a shortcut through the helper, or through a confirmed menu action, raises exactly one database event with arguments (4, 0), and that declining the confirmation raises none. If FireDataBaseEvent calls straight into native code, that probably means putting a seam around it or checking the constant values directly.